This is a small cleanup in the map editing code. In the smoothing step, the accumulator is called "average" but holds a sum of neighbour heights, which makes the delta calculation misleading to read. Undo-merge code in both Map and Scenario also carries a cast to Operation that is redundant. I want this code to read clearly while behaving exactly as it does now.

In the smoothing loop of Map, the variable avgHexHeight adds up the heights of every non-empty neighbour. It only becomes an average later, where it is divided by hexCount in the delta expression. The name suggests it is already an average, so I'm renaming it neighbourHeightSum. The arithmetic stays the same: the hexCount > 0 guard still gives a delta of zero when no neighbour is filled, and the step factor comment is untouched. I'm not restructuring the loop, because the goal is readability, not a different algorithm.

The other part is the undo merge. Map and Scenario both cast the result of undoList[...].Merge(op) to Operation. I'm removing that cast, which only compiles if Merge now returns Operation or a type derived from it. That return type probably changes elsewhere, so I need to check every Merge override and every other caller. Any test should confirm that smoothing results and undo merging come out the same as before.